In the gizmo drawing for FightScenePoint markers, the arrow direction is held in a variable called `Qua`. That name suggests a quaternion, but the value is a direction vector. Readers misread the math. Rename it so the code says what it holds, with no change in what gets drawn.

In the gizmo loop, each marker's rotation is stored into AllData[i].Quater. The code then computes childTrans.rotation times a -90 degree turn about y, applied to Vector3.forward. Multiplying a quaternion by a vector gives a Vector3, so the result is a direction and not a rotation. It is used to draw a line from 0.2 to 2 units out from the marker and a small wire sphere at the tip. Naming it `Qua` right next to a real quaternion field called Quater invites confusion, such as someone trying to compose it with another rotation.

I will rename it to `dir` and leave the expression and every use of it as they are. The variable is local, so nothing outside this block changes. There is no behaviour to test. A visual check in the scene view that the arrows still point the same way is enough.